In the Bruise component's completion check, the array of sibling Bruise components is named `arrBeards`, apparently carried over from a beard tool. This misleads readers. The Blushon component has the same problem. The variable should be named for what it actually holds, with behaviour left unchanged.

In `Bruise`, the completion method marks this instance `isDone`. It then collects every `Bruise` under the same parent with `GetComponentsInChildren<Bruise>()` and counts how many are done. When that count equals the array length, it calls `info.UpdateTickWithAnim()`, so the ice bag shows its tick only after all siblings have faded. The local holding those components is called `arrBeards`, which has nothing to do with bruises. Anyone reading it would wonder whether beard objects are involved. I'm renaming it to `arrBruises` everywhere it appears in that method: the declaration, the loop bound, the indexer, and the final comparison.

`checkupAllForDone` in `Blushon` has the same `arrBeards` name, so I'm changing it to `arrBlushons` in the same pass. Other copies of this pattern in the project probably carry the name too and still need a look. This is a pure rename, so behaviour must stay identical. A test should confirm that the tick still fires only once every sibling reports `isDone`, and not before.